Saving an edited test group does not keep its project. When a group's project is changed and saved, the project value in the database stays as it was, while name, description, test list and active flag do persist. The project change should be saved along with the other fields.

The save method edits the dataset row, ending with temp["ACTIVE"] = active, and then calls comm.Update on TESTGROUP. The column list it passes is TESTGROUPID, TESTGROUPNAME, TESTGROUPDESC, TESTLIST and ACTIVE, and the row is matched with "TESTGROUPID = " against this.testGroupId. PROJID is never in that list, so the project value is never written. TESTGROUPID is in the list, even though it is the key the WHERE clause matches on, so the update rewrites the key with its own value and achieves nothing. The row probably already holds the project value, but I still need to confirm it is set before EndEdit.

The smallest fix is to put PROJID in the slot TESTGROUPID holds. That keeps five columns, so the parallel array of five empty strings still lines up. I could add PROJID as a sixth entry, but then I would have to extend that array too, and there is no reason to keep writing the key column. The call still returns true only when Update reports exactly one row. A test should change a group's project, save, reload, and check that PROJID changed, the other four fields kept their values, and the save returned true.